In the V8 model's LoadTemplate, the dictionary that maps template load groups to this model's load groups is named ENCDesignLoadGroupMap. The name hints at some "ENC design" concept that has nothing to do with what the method does, which misleads readers. It should get a plain, descriptive name. Behaviour must not change.

LoadTemplate builds a Dictionary<LoadGroup, LoadGroup>. For each load group returned by Model.LoadCases.GetLoadGroupOptions(), it adds an entry pointing to this model's group of the same type via LoadCases.GetLoadGroupByType. Later, in the loop over load cases, it calls TryGetValue on the template case's LoadGroup and throws "Unable to map loadgroup" when the result is null. The map's current name, ENCDesignLoadGroupMap, doesn't describe any of that. It's unclear what the prefix was meant to convey. So I'll call it loadGroupMap, which matches the existing comment about mapping template groups to this model's groups.

This is a rename of a local variable only. Its declaration and its two uses change, and nothing else. Add's throw on a duplicate key, the null check and the exception text all stay exactly as they are. The same kind of tidy-up of unclear local names (difs, lm, pdlList, pathConsoleExe, and sleepSec, which actually holds milliseconds) is going through other files at the same time. No new test is needed. The existing LoadTemplate tests, if there are any, should pass unchanged.